The level-goal checks in ScoreHandler do not compile. They refer to the level subtype enum as LevelSubType and to a kill target as TargetType.ENEMY, and the level definitions in LevelsManager.LevelItem probably no longer use those names. Because of that, the game cannot be built or run from the command line. I want the project to build again. Run-away gameplay levels must still complete exactly as they do now: on enough money, on enough pickups once the task is done, or on enough kills for a kill target.

The goal check reads the level entry at UserPrefs.currentLevel - 1 from SingeltonBase<GameManager>.Instance.gameplayScript.levelsManager.levels, then tries three branches in order. All three require type GAMEPLAY and subtype RUN_AWAY. The first needs target MONEY and money >= score. The second needs target TASK, pickups >= score, and taskDone. The third needs the kill target and kills >= score. The first branch that matches calls LevelCompleteDelay() and logs which goal was met through DebugNew.LogError.

The logic itself is fine. What breaks is two names. The checks spell the subtype enum as LevelsManager.LevelItem.LevelSubType and the kill target as TargetType.ENEMY. LevelItem most likely declares these as LevelSubtype and KILLS, so this file fails to compile. That stops the whole build, including the headless run that is meant to drive the game. I should confirm against the LevelItem declaration that LevelSubtype still has RUN_AWAY and that KILLS is the member meaning "kill this many enemies" before I rely on it.

I could instead rename the enum and the member in LevelsManager back to the spellings this file uses. That would be the wrong direction. The level definitions are the source of truth, and other scripts and the level data assets probably already use the new names. Renaming them back would push the breakage outward. I will match this file to the declarations and leave everything else as it is.

I am also tempted to pull the repeated levels[UserPrefs.currentLevel - 1] lookup into a local variable, since it appears a dozen times. I will hold off. The aim is a compiling build with identical behaviour, and restructuring the condition makes it harder to check that nothing else moved. The three branches keep their order, comparisons, counters, and log texts.

There are a few edge cases. As the comment says, a currentLevel of 0 or one past the end of the list still throws; I am not changing that here. The ordering matters only if an entry could somehow match two branches, and it cannot, because each branch needs a different target type. I should check that KILLS has the same underlying value ENEMY had. Unity stores enum fields in assets by their integer value, so if the member was inserted or reordered rather than just renamed, existing level assets would quietly point at a different target. Beyond this file, I need to search the rest of the code for any other use of LevelSubType or TargetType.ENEMY, because one missed reference keeps the build broken.

A test should load a level whose entry is GAMEPLAY, RUN_AWAY and KILLS, and cover three cases. Reaching exactly the score in kills should take the completion path and log "Accomplished 3", while one kill fewer should not. A MONEY level should still complete at money >= score. A TASK level should complete only when pickups reach the score and taskDone is also true; pickups alone should not be enough.